Undo in a level sometimes leaves the board looking wrong. After playing an earlier level that used the magic backup slot, undo in a new level can treat an ordinary card as parked there. Undoing while a card sits in the backup slot brings the card back but not its button state. Undone cards can lose their saved look to the re-opening of open cards, and liana or branch animations can keep playing. The drop marker or its track may also fail to come back. Every undo should return each card exactly to how it looked and behaved before the move.

Undo snapshots each card into UndoData and restores the level from it. For card positions it calls Place with L.backupCard to decide which card is in the backup slot. It sets L.backupCardObj whenever d.backupCard is not -1. The trouble is that backupCard is left over from an earlier level, because RunLevel does not reset it. So a stale index can make Place report the backup slot for a card that simply lies on the field or in the pack. Undo then moves that card to the wrong spot or skips a move it needed. The flag that actually says a card is parked is deferred. Both the "was" placement, which uses L.deferred, and the restored placement, which uses d.deferred, should pass -1 unless that flag is set. backupCardObj should be set only when d.deferred is true. I prefer this to resetting backupCard in RunLevel. The undo code should not rely on that field being clean, and this keeps the fix in one place.

The parked-card snapshot needs a fix too. DeferCardBack changes the pile top's depth and the parked card's depth before the save runs. Track therefore records lastTop, lastTopDepth and lastBackupDepth while the card is still, and the save then writes those values back. The parked card's UIButton enabled state also changes in that window, but nothing records it, so undo restores a button that is wrong. I will record it next to lastBackupDepth as lastBackupButton and write it into d.cards[card].button in the same place.

Next is order. Restore now calls Apply on each card and bonus card inside the loops, and only afterwards calls OpenCard on the current card. OpenCard restarts the blue glints of open cards and switches the pack and bonus cards back on. Because it runs last, it probably overwrites what Apply just restored. I will let OpenCard run first and then apply every card's and bonus card's saved look in a final pass before Track. The loops still need Apply's results for nothing else, because placement depends only on the indexes. Put's Field case also sets the sprite depth from item.layer * 2. That would disagree with the saved depth that Apply probably restores, so Put should only set the shadow depth and leave the card's own depth to Apply. The bonus loop only needs the GameObject when the place changes.

Two smaller issues sit in the state reset and in Put. The reset turns off the lock animations but not animLianaCard or animBranchCard, so an undone liana or branch card may keep animating. Both should be switched off along with the others. In Put, the drop-marker branch finds "drop_" + i and uses its TweenScale unchecked. It also touches the track only when drop exists. I will guard on the TweenScale being present. I will also restore the track's alpha whenever "dropTrack_" + i is found, independently of the marker.

For edge cases, undo with deferred false but a nonzero leftover backupCard has to place every card by its pile or field position alone. Undo of the move that parked the card has to compare against the old placement using L.deferred at the moment the undo begins. A level that never had a backup card still works, since -1 is passed.

Tests should pin several cases. Playing a level that used the magic backup, then starting another level, making a move and undoing it should leave no card in the backup slot and backupCardObj null. Undoing while a card is parked should restore its UIButton enabled state and its depth. After undo, the saved sprite looks should survive OpenCard. No liana or branch animation should stay active on a card whose state was rolled back.